The SQL Server connection panel still uses the old cryptic authentication-type names (sspi_windows, sspi_win_integrated, azure_username, sql, azure_managed_indentity). Among them is a misspelled "indentity". The panel should work with readable names that say what each mode means. Enabling and showing of the user and password fields must stay exactly as it is for each mode.

The handler for a change of authentication platform switches on MsSqlServerAuthenticationType. For the Windows/SSPI modes it disables the user box and the password editor but keeps the password editor, tbPassDummy and lblPassword visible. For azure_username and sql it enables both fields. For the managed-identity mode it enables the user box and disables and hides the password editor. The problem is only the member names. They are cryptic, and one has a typo. I plan to rename them in the enum to WindowsAuthentication, ActiveDirectoryIntegrated, ActiveDirectoryPassword, SqlServerAuthentication and AzureAuthentication, then update this switch to match. Each case body stays the same.

The renaming itself is mechanical. What I still need to check elsewhere is any place these values are persisted or parsed as strings, such as saved settings or combo-box items built from enum names. Stored old names would stop matching there, so those places probably need a mapping. A test should set each of the five modes and check that tbUser and pwPasswordEdit have the same Enabled and Visible states as before.